The scene built in code for the test harness differs from the real game in two ways. The blood decal prefab has nothing to draw it, so tests cannot find decals among renderers. Players are built without a movement speed, so they do not move. Both should match the game so the gameplay tests can check decals and player movement.

Right now the decal object is made and passed straight to Host.Prefab as a bare object. Gameplay tests look for decals by searching FindObjectsOfType<Renderer>() for an object named "Decal" that sits near the ground. A decal with no Renderer never shows up in that search. I'll build the object first, add a Renderer, then register it as the prefab, so every copy made after a kill carries one. The spawner test also expects no renderers at all before the pentacles appear. Adding the Renderer only to the prefab should keep that true, but I still need to check that prefabs are left out of FindObjectsOfType.

The player builder sets gender and the body parts but never Controls.speed. It probably defaults to zero, which leaves players stuck in place. Setting it to 5 gives them a sensible walking speed; I should check that against the real game. A test should pin down the decal lying near the ground after a shot kill, and a player actually moving under held input.